In MT569 the Market Price fields 90A and 90B (Price_C1a1A_90A / Price_C1a1A_90B) do not split correctly. In SWIFT format a double slash follows the qualifier, but the definitions split on a single slash. The qualifier, price type and value therefore land in the wrong sub-items. These fields should parse and build correctly, as they should in the other Category 5 messages.

Right now the :90A:: and :90B:: market price definitions in MT569 set ChildDelimiter to "/". Their sub-items start with Qualifier and then Price. The real layout is qualifier, then "//", then the type code, "/", and the value. Splitting on a single "/" makes an empty element between the two slashes, so every later sub-item shifts by one. Another Category 5 message had the same fault in its 90A, 90B and 36B definitions, and its comment now explains the "//" rule. So this is a pattern to fix across the generated message definitions, and not something special to MT569.

I am only changing the delimiter to "//". I am not adding an extra empty sub-item to soak up the gap, because that would hide the format rather than model it. I still need to check how the parser handles the later single "/" between the type code and the value when the tag delimiter is "//". It probably relies on the Price sub-item's own delimiter. Tests should parse a sample such as :90A::MRKT//PRCT/101, check each sub-item's value, and confirm that building the message back gives the same text.